When the Breakout boss is loaded as a boss battle, it takes damage from the ball, but its eye lasers never reach the paddle. The boss should fire working lasers down at the player during its panic, so the boss form is a real threat and not just a target.

Today the boss pack gives the boss a laserShootObject built as a plain piece under the root. That object lives in the scene rather than acting as a prefab the boss clones without activating, so lasers probably do not come out as live HShooterEnemyBullet objects moving down. Also, the Game on the boss root has no player assigned, so anything that aims at or targets the player probably has nothing to work with. My fix is to build EyeLaser the same way the horizontal shooter builds its bullets, through HShooterPack.Asset, which therefore has to become public. I will also set Game.player to the BreakoutSystem's paddle.

For the test, I am extending the existing boss test. After the ball lowers enemyHP, it steps up to 300 frames, one at a time, until some live HShooterEnemyBullet named with the EyeLaser prefix has a negative y velocity. That pins down both that lasers spawn and that they head toward the paddle. The seed stays at 2, so the earlier hit is not disturbed.